The soul panel only handles the soul and digest bags. There is no slot for the soul the character wears or for the digests worn with it, so a soul cannot be put on from the panel. When one is put on, it should be saved, and the soul it replaces should go back to the bag. A second problem: while the panel is open, the soul pet's idle levelling is never written to the character's row, so that progress is lost. The bag columns should also record a soul by its plain ID, without any suffix.

Today SoulControl has only BagSIT and BagDIT, and Save writes each slot's full itemID into a bag column. InventoryControl.UpdateSoulPet returns at once while AllManage.SoulCLStatic is set, and its sibling UpdateSouPetItem has an empty body. So as long as the soul panel exists, nothing writes the pet's level or experience into EquipItemSoul. UpShowLevel only refreshes LabelLevel from soulPetInv. That is why idle experience earned with the panel open never reaches the row.

For the save gap, I do not want to drop the early return in UpdateSoulPet. Its comment says the method returns at once and changes nothing while the panel is open. Instead I move the real work into UpdateSouPetItem, which is empty today, and have UpdateSoulPet call it only when no panel exists. UpShowLevel then calls it after its one-frame yield, before it updates the label. There is one writer in either state and no double write. The panel has its own chance to save after the level-up, and InventoryControl stays the owner of what the pet's item looks like.

For the worn slots, I add EquepSoulIT and an EquepDigestIT array to SoulControl. In Start I fill them from what InventoryControl already holds: soulPetInv for the soul, and soulEqueps for up to six digests. I skip null entries and empty itemIDs, and I bail out if the inventory or soulEqueps is missing. The BagItem drop code needs entry points on the panel, so I add UpdateBagSoulItem, UpdateBagDigestItem, UpdateOnEquepSoulItem and UpdateEquepSoulItem. UpdateOnEquepSoulItem makes the new soul the pet's through SetRealSoul, then saves. UpdateEquepSoulItem writes EquipItemSoul as "soul@digest#digest#…", which is the form SetEquepSoulItem reads. An empty digest slot is "0" and sets EquepPetStr as it goes. With no worn soul the column is empty.

The soul's itemID can already carry an "@…" tail. Both this save and Save therefore keep only the part before the first '@'. Otherwise the bag column or the worn column would nest suffixes, and a soul sent back to the bag would not look like a plain bag entry. Moving the replaced soul into the bag is probably done in BagItem's drop handling. I still need to check that it calls UpdateBagSoulItem after the swap, so BagSoul is saved too.

Other pieces have to move with this. The test scene setup has to build the slots: six each for the soul and digest bags, one worn-soul slot with mm set to 5 so it is called out beside the character, and six worn-digest slots whose SoulBag points at the worn-soul slot. UpdateSoulPet's comment should say that the panel saves the pet.

Tests should pin down two things. First, with the soul panel open, once SoulHangUpExp has been drained, EquipItemSoul should hold the levelled soul followed by six "0" digests. Second, after adding a soul to the bag by ID, pressing and dragging it, and dropping it on the worn slot, EquipItemSoul should be that soul plus "@0#0#0#0#0#0", BagSoul should hold the soul it replaced in the first slot, and the SoulPetAI's Soul level should match the newly worn soul.